The member workspace still identifies its tabs with the old generic tab-section names such as General, Dues, Stuff, FriendsAndFamily and TodoList. The shared tab-section enumeration is being reorganised so that member tabs get member-specific identifiers, and the generic names no longer fit that scheme. The member record screen should move to the new identifiers. Behaviour must not change: a member record still opens on its general tab, and each tab (dues, donations, items, friends and family, small groups, to-do, files, relationships, activities, extended info) still loads its own panel.

The member workspace view does two things with tab sections. At startup it calls SetActiveTab with TabSectionEnum.General and the already-built ucMemberGeneral control. After that, a switch maps each tab section to the user control it should create. General returns null because that control already exists. Dues picks between a full and a standard control depending on the license check. The remaining cases each get a control from MefService and call Initialize with the WorkspaceData and MainButtonBar.

The enumeration is being reorganised so each workspace's tabs have their own identifiers. Names like General, Dues and Stuff say nothing about which workspace they belong to. The member tabs now become MemberGeneral, MemberDues and MemberDonations, plus short codes such as MbrItem, MbrPer, MbrGrp, MbrToDo, MbrFile, MbrMbr, MbrAct and MbrCus. Wherever this view uses an old name, the reference has to move to the new member-specific one. Each case keeps the same control type and initialisation it has today.

I could avoid touching this view by keeping the old names in the enum as aliases of the new values. Elsewhere in the project that approach is used for MemberMaint = MemberAction. Here, though, it would leave two names for every member tab. It would also keep generic names like General around, which other workspaces could pick up by mistake. A straight rename in this view is small and makes the mapping explicit, so I prefer it.

The main edge case is the general tab. The startup SetActiveTab call and the switch's null-returning case have to use the same member, MemberGeneral. If they differ, the preloaded general control may not be recognised and could be created again or fail to show. The dues branch keeps its existing license-dependent choice, and only its case label changes. If the numeric values behind the names change, any tab state that is stored or passed around as a number could land on the wrong tab. That still needs a look in the enum definition and in anything that persists the last active tab. Other views and command bars that refer to the old member tab names also have to be updated, and the compiler should find those if the old names are really gone.

A test should open a member workspace and confirm that the general tab is active and is the startup control, not a fresh one. It should then select each member tab and check that the expected user control type is created and initialised with the workspace data. Dues should be checked under both license states, so each still resolves to the correct dues control.